Reading rows into a temporary set goes wrong because the reader resolves the entity type through the regular model lookup. It does not use the temporary registration that the set resolves when it initializes. Materialization should use the same temporary entity type the set was initialized with.

`DbTemporarySet<TEntity>.Initialize` resolves `_entityType` via `_dbcontext.Model.FindTemporary(typeof(TEntity))`. Its own comment admits that `FromDbReader` behaves differently: it calls `_dbcontext.Model.Find(typeof(TEntity))` and passes that to the `EntityReader`. For a temporary set, the type is probably registered only as a temporary. In that case `Find` may return nothing, or it may return a different, non-temporary type whose mapping doesn't match the temporary table's columns. Either way the reader is built from the wrong metadata.

The simplest fix is to reuse `_entityType` in `FromDbReader`. That keeps a single lookup per set and makes both paths agree. Calling `FindTemporary` again inside `FromDbReader` would also work, but it duplicates the lookup for no gain. I'll update the comment so it no longer describes the mismatch. One thing to check is whether `FromDbReader` can be called before `Initialize` has run; if it can, `_entityType` would be null. A test should read rows for an entity registered only as temporary and confirm they materialize with the temporary mapping.